The lottery "get new hero" states no longer build. The FSM state base class exposes its control under a different name than the one they read. The hero model uses a prefab identifier rather than a unit model, and star rather than rank. Update the states to match so the lottery flow compiles and works again.

The LGNHStateEnter constructor casts `fsmControl` to LGNHFSMControl, and the loading coroutine calls `flash.LoadResource` with `hero.unitModel`. The base FSM state probably now exposes the controller as `control`. The hero data now names its model by `prefabID`, the same field that HeroPicWindow and SimpleHeroInfo read for the picture. I point the cast at `base.control` and pass `prefabID` to LoadResource, keeping the "xingzou" animation list and the wait on `flash.LoadComplete()`.

The sibling states need the same constructor fix: Exit, Not, Anim and Had. In Had, text 4074 should be formatted with `hero.Star` in place of `rank`. I'll also search for other reads of `fsmControl`, `unitModel` or `rank` that still need a look.

A test should check that entering the state loads the flash using the hero's prefabID. It should also check that the casted control is the LGNHFSMControl the state was built with.